Most of the tests for the game reach into the scene and rearrange it before checking anything. They move enemies far away, set a nav agent's speed to zero, write the player's health directly, and track the identity of a Sparks object. Tests built this way are brittle, and they check a staged situation rather than what a player actually experiences. The goal is for movement, lasers, laser expiry, enemy approach, and damage through to death and restart to be covered by scripted input lines alone, with assertions made on the text report the game prints. The expected values should be updated to match real play.

Right now `Play` feeds each line into `Game.Play` and returns the last report. `Game.Play` reads an optional leading frame count, sets axes from `Axis=value` words, triggers buttons, and records everything else as pressed keys. The `Tagged` helper wraps `GameObject.FindGameObjectsWithTag`, and several tests use it to reshape the scene. `LaserExpires` moves every enemy to (0, 1, 100). `Enemies` sets the second enemy's `NavMeshAgent.speed` to 0. `Lasers` holds a reference to the Sparks object and checks that it disappears. `PlayerHealthDeathRestart` writes 300, 50 and 0 into `playerHealth.health`. None of these is something a player can do, so the tests prove less than they appear to.

My plan is to express each scenario as input and read the result from the report. For `LaserExpires`, I start with "2 NewGame" and then hold `Vertical=-1` for 295 frames while aiming up and firing. Walking backwards gets the player out of the enemies' range, and I leave a comment in the test saying so. `PlayerHealthDeathRestart` walks back for 40 frames, expects "health 200", then waits 300 frames for "Death, cursor None", and restart still leads to "Welcome". `Enemies` lets 63 frames run from NewGame and expects enemy 1 at (0.00, 1.13, 16.45) facing (-0.00, 0.00, -1.00). It also asserts that the log is exactly "enemy 1: sound plays\n", which is stricter than the old check that "enemy 2" never appeared. `Lasers` checks for "sparks at (0.00, 1.52, 15.64)" after 85 frames and for its absence five frames later. That only works if the report prints sparks positions, so I still need to confirm what the report emits for them.

I am not converting every test. In `Win`, I still zero each enemy's `enemyHealth` directly, because killing all of them through aimed fire would make a long and fragile script. The gizmo test has to call the private `OnDrawGizmosSelected` through reflection anyway. With only those two uses left, the helper is not worth keeping, so I inline `GameObject.FindGameObjectsWithTag` in both places. I also tighten the gizmo assertion to the full colour "r = 1, g = 0, b = 0, a = 1", so the test pins red and not just alpha.

Because motion now comes from real input, the movement expectations change. Pressing `Horizontal=1` together with `Vertical=1` for 20 frames should put the player at (2.00, 1.00, -2.00). The jump check drops to the prefix "1.12". In the pickup test I keep the output of the 40-frame walk-back in a variable. That way "no Pickup" and "health 150" are asserted on the same report, instead of spending an extra frame on an empty line, which could shift timing.

Alongside this I simplify the input parsing in `Game.Play`. I use `line.Split()` and `words[0]` in place of `RemoveEmptyEntries` and `FirstOrDefault`, and I drop the redundant braces around the loop body. `Split()` always returns at least one element, so an empty line still gives `words[0]` as "", the parse fails, the frame count stays 0, and one frame runs. Consecutive spaces would now produce empty words, so I keep the test scripts to single spaces.

What the tests need to pin down is the behaviour a player observes: exact positions and facings, health values, the moment of death, and the single enemy sound log. Most of these numbers depend on physics and nav timing, so I will derive them from actual runs rather than calculate them by hand.